The ThreePigs machine (G30) cannot run its fever under test. Its scene registers the fever controller but does nothing to set it up, so the spin button, the unlock button, the swipe input, the audio and the share panel are missing. The fever should spin from a tap, and also from a swipe. It should play through its bought spins and close with the share panel showing the total win, as the other machines' fevers already do.

Today the Game30_ThreePigs_MG entry in Scenes adds ThreePigsMgFeverMainControl as a root but attaches no Setup. That means the controller's serialized references stay null. These are m_ObjSpinButton, m_ObjUnlockedWildButton, m_SliceInput and m_AudioManager, and the share panel the fever closes with is missing too. A test that clicks the spin button has nothing to click. I'll add a FeverScenes.G30 that follows the pattern of the other scenes. It calls SharePanel, creates each button as a part with a BoxCollider, and gives the swipe area a SliceInputHandler component. It also wires Audio(scene). Then I'll hook it up through Setup.

The fever here is bought: each step after the first costs the bet. So RunFever needs a bought flag that adds (steps - 1) * TotalBet back before comparing the win with the share panel label. The test should pin that the fever sends more than one step and that the shared total matches the label. Whether the unlock button needs a tap probably still needs a look.